Several RalbeRix screens, ResourcePickerScreen, MaterialsScreen, ByProductsScreen and others, each declare IBXMWScreenBase, IMScreenServices and IMScreenCustomizationServices themselves. Each then repeats the same block of explicit members that only forward to ScreenBase. The repetition is noise and a maintenance burden, and the copies already differ slightly from screen to screen. Each screen should declare only its own screen interface and still behave exactly as before.

Right now ResourcePickerScreen derives from ScreenBase and also lists IBXMWScreenBase, AppLogicBaseInterfaces.IMScreenServices and AppLogicBaseCustomization.IMScreenCustomizationServices. At the end of the class it implements Close, GetType, ScreenMode, ScreenState, IdleTimeoutInSeconds and ScreenTimeoutInSeconds explicitly, and every one just forwards to the ScreenBase member of the same name. The other screens carry near-identical blocks, all written with `base.` where this one uses `this.`, and one uses a fully qualified NorreRio.Screens.IBXMWScreenBase. I want one place for this, so I'm trimming each class declaration down to ScreenBase plus the screen's own interface. I'm also deleting the forwarding members and the AppLogicBaseInterfaces usings that existed only for them. One file still needs AppLogicBaseCustomization, so that using stays.

This only holds if the three interfaces still reach these screens by another route, probably through ScreenBase itself or through interfaces like IResourcePickerScreen. I still need to check that, along with the remaining screens in the set. The fixed-name members need care. Close and GetType on ScreenBase now have to satisfy IBXMWScreenBase implicitly, and the ScreenMode and ScreenState types must line up with the ones IMScreenServices declares. A test should cast each screen to IMScreenServices and to IBXMWScreenBase. It should then check that setting ScreenMode, ScreenState and the two timeout values through the interface is visible on the ScreenBase instance, and that Close acts on the real form.